When a tool is selected in the drawing and I pick a new colour from one of the swatches under the tool buttons, every selected tool gets recoloured, whatever kind it is. Setting the count swatch while an area is selected turns the area the count colour. Each swatch should recolour only the selected tools of its own kind and otherwise just set the colour for new tools. Picking a default colour should not silently repaint unrelated markups.

Today colorCombControl_Click records the picked colour into the matching LastUsed setting and CustomMode. It then calls Controller.SetToolColour with just the colour. SetToolColour checks only that ActiveTool is not null and records a ChangeToolColourAction over all of ActiveTools. Nothing ties the swatch to a tool type, so any selection gets repainted. I'll give SetToolColour an optional Type parameter, defaulting to null so other callers keep the old "all selected" behaviour. It filters ActiveTools by exact GetType() match and records the action only when that filtered list is non-empty. That also avoids pushing an empty undo step when nothing matches. In the click handler each branch sets the kind alongside the mode: AreaTool, PathTool, SingleLineTool, CountTool, and AnnotationTool for the fallback.

Exact type equality rather than IsAssignableFrom is a judgement call. If any tool subclasses another, for example something deriving from PathTool, it won't be recoloured by that swatch. That's worth a look across the tool classes.

The existing area-swatch test needs tightening. It picks any SmallColorControl whose BackColor differs from before. That can land on an empty custom slot or on the colour already set. I'll read the dialog cell's InternalColor and require full alpha and a colour different from both swatches, so the pick really changes something. The test should then also pick on the count swatch with the area selected. It should pin that LastUsedCountColour updates while area.Colour still equals the area swatch.